The title scene always goes on to the home scene, even when the asset bundles listed in the master data are not in the cache yet. A new player could then reach home without the content it needs. The title should route to the download scene while any listed bundle is missing, and go straight home only when all of them are cached.

Right now End_Tick waits until nothing is loading and the fade controller is at Black, then calls LoadLevel("HomeScene") without any condition. There is no check of the bundle cache. I need the title to ask AssetBundleManager which listed bundles are not cached and send the player to "DownloadScene" when that list is not empty. The per-file cache test (file exists and its length matches the listed size) already lives inside the download loop. I would rather share it through a helper than copy it into the title, so the title and the download agree on what "cached" means.

The list comes from the master data, so End_Tick must also wait until AssetBundleManager.Initialized is set. Otherwise a check made too early could see an empty list and wrongly go home. The class summary needs updating to match the new routing. For tests, the existing title-scene test should now expect DownloadScene, because a fresh folder caches nothing. The boot test should pin down both runs: the first run fetches the bundle and leaves nothing uncached, and a second run in the same folder skips the download.